On the paged sliding panel, a fast swipe never turns the page. The upper limit for a fast swipe is never set, so it stays zero and the swipe is ignored. A quick swipe should step one page, and a longer drag should snap to the nearest page.

Today `_fastSwipeThresholdMaxLimit` is declared but never assigned, so it stays 0. The upper-bound check in OnEndDrag therefore never passes, and a quick flick never advances `currentID`. The doc comment already says as much. The limit should be one page, because a swipe longer than a page ought to snap to the nearest page rather than count as a single step. The natural measure of one page is the panel's own width. I'll read it from the RectTransform's `rect.width` in Start, next to where the button listeners are wired, and cast it to int to match the field. I'll also rewrite the comment to describe the new meaning.

The rect has to have its real size by Start. In the example scene the sliding panel is sized to 800 wide and the second page sits at x 800, so one page is 800. A test should open the portrait layout, drag the container 300 to the left, and end the drag. After waiting, it should check that `currentID` is 1 and the container's x is -800. It should then restore the orientation. I still need to look at how OnEndDrag uses the fast-swipe time threshold alongside this limit.